The force that pulls an enemy along with the rider's snowboard is computed every frame but scaled by the fixed physics step. Because of this, how hard the enemy is pushed changes with frame rate. The result should be the same on fast and slow machines.

The force code runs from PerformAction, and the comment there says this is not necessarily a fixed step. The force itself is built from accelRate and from relativeAccel, which is the snowboard body's mass times its change in velocity since last frame. It is multiplied by Time.fixedDeltaTime, divided by timeInState, and passed to AddForce. Every frame adds force regardless of scale, so at a higher frame rate more chunks pile up before each physics step. Scaling each chunk by fixedDeltaTime does not offset that. Scaling by Time.deltaTime makes the amount gathered per physics step roughly independent of frame rate.

I'll also rewrite the comment so it says the code runs once a frame and explains why it uses the frame's time. A useful test drives the action at two different frame rates over the same span and checks that the resulting velocities match within a tolerance.